Chart type checks in this chart class compare the `ChartType` property against the wrong enumeration. Profile and cruise charts are probably not recognised as such. If so, profile charts can end up with series counts and series blocks in INI files and saved sessions, reading them back tries to load series that are not there, and cruise charts do not get their plot area narrowed for the colour bar. Saving, loading and drawing should use the same chart type values the rest of the application assigns, so profile and cruise charts round-trip and render correctly.

The class stores its kind as an integer in `ChartType`. Every branch that cares about the kind compares that integer to a cast of `ChartTypes`, a different enumeration: `ChartTypes.Profile` in the series read/write paths, `ChartTypes.Cruise` in the drawing paths. Those branches cover several jobs. `ReadIniFile` decides whether to read `nSeries` and series blocks. The INI writers decide whether to emit `nSeries` and series sections. The `CommonLib.SaveSettingSession` paths do the same for sessions. The plot-area code narrows the rectangle for the cruise colour bar. The layer lookup picks between series, profile and cruise handling.

The integer stored in `ChartType` is probably set elsewhere from the `EVRALIX.ChartType` enumeration, where the vertical-profile view is `View2DV` and the cruise view is `CruiseProfile`. I still need to confirm that by checking where the property is assigned. If the two enumerations do not line up numerically, every one of these checks tests against the wrong number. A profile chart would then look like a series chart, and the reader and writers would disagree with what the chart actually holds.

The fix is to compare against the enumeration the property is actually filled from. I replace `ChartTypes.Profile` with `EVRALIX.ChartType.View2DV` and `ChartTypes.Cruise` with `EVRALIX.ChartType.CruiseProfile` everywhere in this class. I write them fully qualified so they do not clash with the `ChartType` property name inside the class. Another option is to renumber `ChartTypes` to match, but that keeps two sources of truth that can drift again. Converting the property to the enum type would touch callers and stored data. Changing the comparison targets is the narrowest correction.

One check deserves extra care: the layer lookup uses `ChartType < View2DV` to mean "any series chart". That only holds if every series-style type in `EVRALIX.ChartType` sorts below `View2DV`, and no profile-like or cruise type does. The nearby comment still describes the ordering in terms of `ChartTypes` and `Profile`. Before relying on it, I need to inspect the shared enum's order and refresh that wording. If the order does not fit, that check needs an explicit set of types instead of a bound.

Every site has to change together. The reader skips series for a profile chart, and each writer (INI header, INI body, both session sections) must skip them under the same condition. Otherwise a file written by one path and read by another would misalign keys. The header writer and the body writer both emit `nSeries`, and both must use the same test. The cruise narrowing and the cruise branch of the layer lookup must agree on the cruise value too. I also need to search for any remaining uses of `ChartTypes` outside these hunks, in this class and others, and decide whether that enum is still needed.

For tests, I want a round-trip for a chart whose `ChartType` is `View2DV`. Writing to INI and to a session should produce no `nSeries` key and no series sections, and reading back should leave the series list untouched. A series-type chart should still write and read its `nSeries` and series blocks. A cruise chart with `m_cruise` set should get a plot rectangle narrower than `m_rect`, while other chart types keep the full rectangle. I also want a case pinning the `<` ordering, so every series-style type takes the series branch of the layer lookup.